Deleting a role from the role screen is awkward: the role display keeps each role's id as a 64-bit value, but the delete request only accepts a 32-bit id, so every caller has to narrow it itself. The delete request should take the id exactly as the display holds it. Role creation should keep sending the same request.

Today `RequestDelRole(uint id)` passes the id straight to `Module_1.write_1_4`. The role display holds ids as `ulong`, so every delete call site needs its own cast. I'll make `RequestDelRole` take a `ulong` and narrow it once, inside, before it reaches `write_1_4`, whose wire field is probably still 32 bits. Changing the protocol writer is the other option, but that would alter what goes to the server. The edge case is an id above 32 bits, which would be silently truncated. Role ids fit in 32 bits, so I'll document that assumption on the method rather than guard against it.

While I'm here, `RequestCreateRole` only wraps `write_1_2`. Its caller, `createRole`, can send `Module_1.write_1_2` itself, which means adding a `using Proto` there. I should search for other callers of both methods before changing them. A test should check that a delete sends `write_1_4` with the same numeric id, and that `createRole` sends `write_1_2` with the byte casts of job and sex intact.